In the player2 movement script, the local flag that records whether the player is moving horizontally has an unclear name that says nothing about speed. The ultimate-attack code also stores a spawned object in a variable nothing reads. Both make the script harder to read. It should be tidied so the names match what they hold, with no change to behaviour, and kept consistent with player1.

Right now `playerhasthsform` holds whether the absolute horizontal velocity is greater than `Mathf.Epsilon`. That value gates the facing flip, where the sprite rotates only once velocity.x passes ±0.1. The same value goes to the animator's "has speed" bool. The name is unclear, while the animator parameter already describes the value, so renaming it `playerhasspeed` makes the local match its purpose. In the ultimate branch, `Instantiate(big, ...)` puts its result into `bobj`, which nothing later in that block reads. Dropping the assignment and keeping the bare call still spawns the object and still decrements `dzcs`.

Both edits are local. The flag is only used in this method, and the animator key string stays exactly "has speed", so the animator controller needs no change. player1 has the same pattern, so I am renaming and cleaning it up the same way to keep the two scripts in step. Nothing should change at runtime. A quick play check should confirm three things: the run animation still toggles, facing still flips past ±0.1, and Keypad3 still spawns `big` while `dzcs` is positive.